The goalie movement tests repeat the same setup in more than one test class: clean the scene, set the first keeper's move pattern, activate it, start its movement, then record its x position every frame. Each copy can drift from the others. One shared way to do this is wanted, so these tests stay consistent and short.

Today the JobTests pattern test takes the first enemy and its GoalieController. For each pattern from 1 to 5 it calls Game.CleanScene, sets typeMove, activates the keeper, calls DoMovement, then runs Host.Run(Time.deltaTime) for 200 frames and collects the keeper's x. The rule test in RuleTests does the same for pattern 2 over 5000 frames. I am moving this into a protected static helper on SceneTest that takes the move and the frame count and returns the list of x values. Both test classes already derive from SceneTest, so no other plumbing is needed.

In JobTests the goalie local and the System.Collections.Generic import are no longer used and can go. The helper reads Game.enemies[0] on each call, which matches the keeper the old loop used. The order of calls must stay the same. In RuleTests, Random.InitState(3) probably has to run before the helper, because the movement may draw random numbers. The existing assertions on spread and turn points should pass unchanged. That does not show the helper behaves exactly like the inline code it replaces.